The circle renderer code, and several other rendering and UI files, are cluttered with explicit numeric casts that the compiler would apply anyway, such as casting ints to float before dividing by a float, or casting a value to long when it already is one. They also mix `UInt16`/`Byte` framework names with the C# keyword aliases. This noise makes the math harder to read and review. The wanted outcome is tidier arithmetic that keeps only the casts that matter and uses `ushort`/`byte` consistently, with every computed value, mesh and layer check behaving exactly as it does today.

In the circle renderer manager, `max16And8BitValueOverCircleValues` is built by casting `UInt16.MaxValue` and `Byte.MaxValue` to float before dividing by components of `maxCircleValues`. Those components are already floats, so the integral constant is promoted to float anyway. The layer early exit casts both operands to long, but `allCirclesLayerIndexMask` is probably a long already, making its cast a no-op. In the circle mesh builder, `angleStep` casts `segmentCount` to float even though the numerator is a float literal, and `vCoordinate` casts both `i` and `segmentCount`. The same kind of clutter appears in the disk, line, GUI primitive, portrait, main-menu label, slider and encoded-mesh code.

The rule I'm following is to drop a cast only where the surrounding expression already forces the same conversion, and to keep it where it changes meaning. The main trap is division of two ints. For `vCoordinate` I remove only the cast on `i` and keep `(float)segmentCount`. Removing both would give integer division, and every v coordinate would collapse to 0 except the last one. `angleStep` can lose its cast because the float literal numerator already forces float division. I leave the `(double)` arguments to `Math.Sin`/`Math.Cos` and the outer float casts alone, since narrowing back from double must stay explicit. In the layer check I keep the cast on `layerMask`, because it is probably an enum or int-like type that needs widening for the `&`. I'd confirm the declared type of `allCirclesLayerIndexMask` before relying on that removal.

Since none of this should change behaviour, a test should pin down outputs rather than structure. The circle mesh should keep the same vertex positions, uv v values running from 0 to 1 across the segments, and the same indices. The four components of `max16And8BitValueOverCircleValues` should be unchanged for given radius and width limits. The layer early exit should return exactly when the mask and the used-layer mask share no bits.